When the equipment grid is refilled while its panel is visible, the main window gets told about cell changes the user never made. Refilling moves the grid's current cell on its own, and each move is pushed to the main window as if it were a user choice. This can replace the equipment the user actually selected. Also, when the earlier selection is restored after a refill, the grid's current cell does not follow it, so the highlighted row and the selected row can differ. Refilling should leave the main window alone, and the restored row should be the grid's current row.

Right now the refill loops over m_ArrayListMinitypeDataMeterReadEquipmentConnectStruct and adds a row per entry. Then, if a select mode name is set, it finds the row whose m_strEquipmentSerialNumber matches the remembered serial number and calls SelectRow(i). Separately, m_MinitypeDataMeterReadEquipmentShowDataGridView_CellEnter returns early only when the panel is not Visible. Otherwise it goes on to push the entered cell to the main window. Adding rows to a visible grid can make the grid set or move its current cell, which raises CellEnter. So a visible refill reports whatever row the grid lands on, most likely the first. That is the source of the stray updates. Also, SelectRow(i) never moves the grid's current cell, so the grid's own notion of the current row can stay where the additions left it.

The fix I want is to tell CellEnter apart from a user move. I'll add a private flag that is true only while the refill itself moves the current cell, and make CellEnter also return early when it is set. I could unhook and rehook the CellEnter handler around the refill, but a flag is easier to read next to the existing Visible check, and it keeps the handler wiring in one place. Widening the Visible test alone would not work, because the panel really is visible in the failing case.

The flag gets raised around the row-adding loop. It also gets raised around a new step in the restore branch: setting CurrentCell to Rows[i].Cells[0] just before SelectRow(i), so the grid's current row matches the restored selection. That assignment raises CellEnter too, so it needs the same guard. SelectRow(i) runs after the flag is cleared, so it keeps its present behaviour and stays the single place that updates m_iDataGridViewCurrentSelectItem. The flag is set only inside the Count > 0 branch. An empty list adds no rows, so there is nothing to suppress. Cells[0] assumes the grid has at least one column, which must already hold since rows are added with several values.

A test should refill a visible panel and check that the main window receives no cell-change notice from the refill. It should also check that after a refill with a remembered serial number, the grid's CurrentCell row equals the matching index. Finally, it should check that an ordinary user click after the refill is still pushed through, which shows the flag was cleared.